Several test classes each keep private copies of the same helpers: one that starts a new game and feeds it input, one that runs commands line by line, and one that fetches the app data (the village tests even call it Village). The copies already differ slightly. The tests should share one definition so new tests stay short and consistent.

Right now WarTests, WorldTests and DialogTests each define a private Game that builds a host with Play.Host("", output), calls Start, and runs SaveTests.NEW_GAME plus the input one line at a time. WarTests and VillageTests each also have a Commands loop, and VillageTests gets AppData.GetInstance() through a method named Village. WorldTests and DialogTests inline the loop instead of calling Commands, so the copies have already drifted. The Play class already holds Host, Run and NewSaveDir, so I am moving Game, Commands and App there as public statics. Game will call Commands, so NEW_GAME is prefixed in exactly one place.

For the call sites, I add `using static Play;` to each test class and drop the private copies. The unqualified calls to Game, Commands and App then resolve to Play's versions. Village() becomes App() throughout. VillageTests still calls Play.Host and Start directly before calling Commands, and that is fine. This changes no behaviour, so I don't need a new test: the existing war, world, dialog and village tests should pass as they are.